Job 20: the game's Discord activity should follow the screen the player is on. It should be cleared at start, show "In Menu" and then "In Lobby" with the party size, and show "In Game" with the played character and a start time. Players want their status to reflect what they are actually doing.

The test class already drives a Table with an owner, a guest and a server. It sends commands, waits on `Show` for screen text, and has `Send` for input. None of that says whether the presence text was written, because `Show` waits on rendered output. To check presence I want a plain yes-or-no question about the printed lines. So I am adding `Printed` on Program, which takes the lines lock and checks whether any line so far contains the text. It does not throw a dump like the existing failure helper does. I assert it with `Assert.True`.

The test should pin down the whole sequence. The owner logs "presence: cleared" and then "In Menu" with instance=False. The guest logs "In Lobby" with party=2/7. After `Started` and a FULL_GAME_EVENT, and once the owner shows BANG, the owner logs "In Game" with image=willy, text=WILLY THE KID and start=1. The presence code that emits these lines probably still needs a look to make sure the formats match exactly.